The mercenary quest code is laid out confusingly. The source file that should hold the shared mercenary quest type, `EventQuestMercenary`, instead holds the per-unit quests (alchemist, assassin, bowman, crossbowman, mage, paladin, scout, spearman, standard bearer) and the fight, hire and cancel actions. The base type with the shared flow is defined somewhere else.

I want the base type to live in the file where one would look for it, and the concrete quests and their actions to sit together in a file of their own.

Game behaviour, serialized class names and save compatibility must not change. This is purely a reorganisation that makes the quest flow easier to find and maintain.

Today this file opens with a summary saying each mercenary quest only supplies its text keys, its unit type and the band to fight, and that the shared flow lives in EventQuestMercenary. Yet it contains no EventQuestMercenary at all. It holds the nine concrete quests, each overriding txtIntro, txtAccept, txtDecline, txtRes1, txtRes2, create and getGroupBattle. It also holds EventActionFightMercenary, EventActionHireMercenary and EventActionCancel.

The class that actually drives the flow is defined elsewhere. That class covers the pedestal spawning in load, the fight-or-hire branching in dispatchResult, the type-to-quest factory and the floor table. Anyone reading the quest logic has to jump between files whose names do not match their contents.

My plan is to make this file hold EventQuestMercenary itself and move the concrete quests and actions, unchanged, into a new file. I prefer this two-file split over putting every class in one file, because one file would bury the base flow under several hundred lines of near-identical text overrides. I also prefer it over one file per quest, because the subclasses are trivial and clearly belong together.

The base class carries the following, as it does today:
- the unitType and alreadyBeat fields;
- create setting portrait, iconIndicator and a zero radius, along with a debug log line;
- load, which returns early for an inactive quest, adds unitType to the current floor's unitAvailables when in a building with a result, and instantiates a pedestal under each dispatch tile's container;
- acceptQuest, which kills the quest and then destroys goSocle;
- dispatchResult, which clears options and then either offers hiring (army below 5 units, otherwise questFinish) with txtRes2, or offers the fight with txtRes1.

The class also carries getRandomQuestMercenary, getFloorByType and the default getGroupBattle returning a guard group.

The main risk is duplication. Once the base class is defined here, its previous definition must be deleted in the same step, or the build fails on a duplicate type. I also have to check that the new subclass file still compiles on its own. It keeps the `using static BattleConfig` it relies on for the bare UnitType names. The base class spells out BattleConfig.UnitType in full, so it does not need that import.

Because these classes are Serializable and saved quests are probably deserialized by type and field name, no class may be renamed and no field renamed or moved to a different declaring type. Moving classes between files does not affect that, but it is the thing I must not break while editing. EventNPCDarkDruid is returned by the factory, so it has to remain a subclass reachable from here. That probably holds already, but it needs a look.

Verification should focus on behaviour that must not shift:
- getRandomQuestMercenary returns the expected concrete type for each listed unit type, including Archer to EventQuestBowman and DarkDruid to EventNPCDarkDruid, and returns null for anything else.
- getFloorByType returns 2 for DarkDruid, Paladin, CrossBowMan and StandardBearer, and 3 for Scout, Assassin, Alchimiste and Mage.
- dispatchResult offers the fight option before the quest is beaten, and the hire option afterwards when the army has fewer than 5 units.
- With 5 or more units it finishes the quest instead.
- Saved games containing these quests should still load.